When an Identity is supplied and the configuration file has no ClientName, the import does not derive a ClientName from the server or DAG. It only does so in Backup mode. Separately, a DDBOOST_FC value such as "true" or "TRUE" is treated as false, so the Fibre Channel host setting is silently dropped. Both cases should behave as users expect, and a DAG lookup failure should stop the import with a clear error.

Today the derivation of ClientName, which uses the host name for a standalone server, the DAG name for an IP-less DAG, and the DAG FQDN otherwise, runs only under this.Backup when the hash lacks ClientName. A run that passes an Identity falls outside that branch, so no client name is produced. I'll widen the condition to also accept a non-null, non-empty Identity. That derivation depends on isDag, isIPLess, dagName and dagFQDN, and in the path that calls AddClientNameToHashTable those may never have been populated. So just before that call, and only when ClientName is still missing, I call GetDagDetails. If it fails, I throw a terminating error built from the returned error text. I'd rather fail loudly than write an empty or wrong client name. I reuse the existing error id and category instead of inventing new ones. Whether other callers already fill the DAG fields still needs a look.

For DDBOOST_FC, the current comparison is an exact match against true.ToString(), which is "True", so any other casing removes DataDomainFibreChannelHost. I'll switch to CompareIgnoreCase and update the comment to match. Tests should cover ClientName derived with Identity set and Backup off, a ClientName supplied in the file being left alone, the terminating error when GetDagDetails fails, and "true" in lowercase keeping the FC host while DDBOOST_FC is still removed.